Replies from a device that arrive without a known length (reported as -1) currently lose their body: ParseResponse buffers nothing, so the payload never comes through. This hurts gzip-compressed XML replies in particular. Such replies should give the same payload as replies whose length is known.

Right now ParseResponse starts with memoryStream set to null. It only creates a MemoryStream when length is greater than zero, sized by that length. The comment even says nothing is buffered for a zero or unknown (-1) length. So a reply with no content length never gets its bytes collected, and the payload is lost or the later code hits a null stream. The length is only an initial capacity hint, because MemoryStream grows as bytes arrive. The simplest fix is to always start with an empty MemoryStream and keep the sized one for positive lengths. I prefer that to adding a special branch for -1. A length of zero is covered by the same change. I still need to check the rest of the method for null checks on memoryStream that become pointless.

The test should pin the unknown-length case with a compressed body. I'll gzip a small XML document into a stream, leaving the stream open and rewinding it. Then I'll pass -1 and "text/xml" and assert that Payload equals the original XML. Whether decompression happens depends on how ParseResponse handles the buffered bytes, so this test also confirms that path works once something is actually buffered.